In the linked-letters list (the payro/atfi list opened with the show button on a letter's viewer), followers of a letter go missing when one of the letter's own links is dated in an earlier year. For example, if letter two follows letter one and that link is recorded last year, letter three, which follows letter two this year, no longer appears. The list should show every linked letter, whatever years its neighbours in the chain carry, so that users can trace the whole correspondence.

Both the InputViewerErja page and WordContainerCustom build this list through an AddLinkedLetters helper that takes the database name by ref. For each row it can resolve the database from the row's year. The caller then reuses that same variable for the next queries on the same letter, such as the PAYRO1 and ATFI lookups for letters that follow it. So once one row points to last year, the name probably stays switched, and the later searches for this year's followers run against the wrong year and find nothing. That matches the symptom: the second letter's own link is dated last year, so the third letter vanishes.

The least invasive fix is to pass the database name by value in both helpers and at every call site. Each row can still resolve its own database for its own needs, but the caller's name for the current letter stays put between queries. I prefer this to saving and restoring the value around each call, which is easy to miss at one of the many call sites. I should confirm that no caller relied on reading the changed name back after the call. Other pages that still have a copy of this routine probably need the same look.

For the test I extend the existing payro/atfi test with a small local function that registers a letter following an earlier one. That gives a chain of first, second and third. I then move the PAYRO row of the second letter to the twelfth month of last year. I reload InputViewerErja with ID=erja, press btnShowPayroAtfiList, and assert that lstAtPay contains "پيرو " followed by the third letter's number. The earlier assertions, which open the first letter from the list, stay as they are.